Several local variables in the visitor-summary and report code have names that hide what they hold. One name, `time1`, means midnight of a reading's day in the daily-sum writers, but in the report builders it means the report's original start date. A variable named as if it held a month actually holds a year. These names make the code easy to misread and risky to edit. I want clearer names so each value's meaning is obvious where it is used. Nothing may change in behaviour: the same rows, Fdate values, report rows and export file names.

The daily-sum writers both build midnight of the reading's day into `time1` as `new DateTime(time.Year, time.Month, time.Day, 0, 0, 0)`. They format it as "yyyy-MM-dd HH:mm:ss" into the insert as Fdate, so all of a device's readings for one day share a single stored date. The report builders reuse the same name, `time1 = start_time`, for something else. `start_time` is then rounded and advanced inside the loops with `AddDays(1)` or `AddMonths(1)`. The untouched copy in `time1` only feeds the export file name passed to `DoExportExce`, such as MonthData_{0:yyyyMM}, DayData_{0:yyyyMMdd} or YearData_{0:yyyy}. A reader who meets `time1` cannot tell which of these two roles it plays without tracing it back.

The year report has a smaller trap. It resets `start_time` to 1 January, stores `start_time.Year` in `start_m`, and breaks once `start_time.Year != start_m`, so it makes 12 monthly iterations. The `_m` suffix says month while the value is a year, so anyone checking the loop bound is pointed the wrong way. The same kind of slip appears in other files: a `mouth` parameter in `GetLogFileList`, and a local `id` that really holds `listMsg.Count`. I want to fix them together so the naming is consistent.

I will rename `time1` to `day_start` in the two sum writers and to `report_start` in the four report builders, and `start_m` to `start_y`. The code suggests another route. I could stop mutating `start_time`, walk a separate cursor, and build the file name from `start_time` at the end. That would remove the copy altogether, but it touches every loop body and its comparisons, so I would be changing control flow to fix a naming problem. A pure rename keeps every expression the same and lets the compiler confirm that nothing else moved. The comments next to these variables already describe the meaning, such as midnight of the reading's day and the file name following the original start date before rounding, so the new names simply match them.

Edge cases are mostly about completeness and collisions. Each rename is a local in its own method, so a missed use will not compile and a half-done rename cannot slip through. I still need to check that neither `day_start` nor `report_start` is already declared in those method scopes. Renaming the `mouth` parameter is source-compatible for positional callers. A caller using a named argument would break, so I should search for `mouth:` before relying on that. The `listMsg` loop keeps its logic of reading index 0 and removing it `count` times.

Nothing else needs to change. The SQL text, the table-name expressions, the Guid formatting and the `DoExportExce` format strings all stay the same. Only the identifier passed in changes, so the value is identical.

A test should pin down the observable outputs. An inserted Fdate is at midnight of the reading's day. The export names keep their current form, for example MonthData_202403 for a March 2024 month report and DayData_20240305 for a day report starting on 5 March 2024. The year report still produces exactly 12 rows. On the log side, `GetLogFileList(2023, 7)` should still match the "202307*.log" pattern.